The automatic refund manager is not reliable under concurrency. Orders get added from other threads while the background worker is taking them off the shared queue, and stopping the manager clears that same queue, all without coordination, so the queue can be corrupted or throw. Also, if the manager is stopped and started again quickly, the old worker can pick up the new running state and keep going beside the new one, so two workers process the same orders. Exactly one worker should be active after a restart, and queue access should be consistent from every thread.

Today `NoticeList` is a plain queue touched from several places with no synchronisation. `Add` and `Start` enqueue into it, `AutoRefund` dequeues and re-enqueues orders that are not yet due or that need a retry, and `Stop` calls `Clear`. `Add` can run on any caller's thread while the worker is mid-`Dequeue`, and `Stop` runs on whatever thread shuts the manager down. A non-thread-safe queue under those conditions can lose items or end up in a broken internal state.

The second problem is the worker's exit condition. The loop runs only while `_isRunning` is true. `Stop` sets it false, but the worker only notices when it next checks the loop condition. If `Start` sets `_isRunning` back to true before then, the old thread carries on, and `Start` has already launched a new thread. Two workers then share one queue, which can mean duplicate refund attempts on the same order. The existing comment says a new thread only starts after a failed load or after `Stop`, and that is exactly the case that fails.

I'll track the current worker in a volatile `_worker` field that `Start` sets just before it starts the thread. The loop condition also requires `_worker == Thread.CurrentThread`, so a stale thread exits even when `_isRunning` has been set true again. `Stop` clears `_worker` before `_isRunning`, so the old thread is cut off no matter how the flag flips later. I prefer this to having `Stop` join the old thread, because that would block the caller while the worker sleeps or waits on a refund call. I also prefer it to switching to a concurrent queue, which would change the field's type for the sake of the ownership problem, and that problem needs handling anyway. For the queue, I'll wrap every enqueue, dequeue and clear in `lock (this.NoticeList)`, including the re-enqueue paths inside the worker. The retry path re-enqueues the same instance and only then updates its count and due time. With a single worker that stays fine, because only that worker reads those fields back.

One more edge case: `Stop` can clear the queue between the worker's emptiness check and its `Dequeue`. The dequeue sits inside the existing try block, and I still need to check that the handler there tolerates an empty-queue exception. Tests should cover three things: a rapid stop then start leaves exactly one worker processing; concurrent `Add` calls while the worker runs lose no orders; and `Stop` leaves the queue empty.